When the dynamic DNS settings are saved without the user re-entering the username and password, the stored authentication string is overwritten with a value built from empty credentials. A masked, previously stored credential should stay untouched unless the user actually supplies new credentials.

Right now the save path always joins dynDNSUserName and dynDNSPassword with a colon, Base64-encodes the result and writes it into dynDNSAuthString.value. When the auth string holds the placeholder "****" and both fields are empty, the user has changed nothing. The code still replaces the masked value with the encoding of a bare ":". The loop over allProperties then probably sees that value as changed and pushes it out, wiping the real stored credentials.

I am guarding the assignment rather than reworking the property model. The string is rebuilt unless all three hold together: the value equals "****", the username is empty and the password is empty. If either field has content, or the value is not the mask, behaviour stays as it is today. A test should cover three cases. Saving with the mask and empty fields keeps "****" and sets no DDNS change flag. Entering only a username still re-encodes. A non-masked value with empty fields still gets overwritten as before.